Operator rights have no coverage that runs the way the back office uses them. When an admin creates a role, gives it a right, and assigns that role to a new operator, the operator should get that right on login. A role that an operator still holds should also refuse deletion, so operators do not silently lose their rights. The wanted outcome is a test against the running server that pins down both behaviours, alongside the existing login test, and that leaves the shared session as it found it.

The current tests in this class cover only login refusal. For the shipped hotel the operator's result carries the register-code message, and UserConnect.VerifySuccess returns null for a wrong password. Nothing covers the path from OperatorRightsMaintenanceVM and AddUserViewModel to what a real operator receives. I want a test built the way the floor test elsewhere is built. It calls the same WareHouseConnect operations the view models call, rather than driving the view models themselves, so it exercises the server and not the UI plumbing.

The setup takes a role code from GetSerialNo with Constants.HJS. It uses RoomTests.Unique for the role name and user id, because the database is shared across runs and fixed names would collide. The role gets one perm, M_QT. I save a THUser and link it through UpdateorAddHUserRole. I then look up the role's _id with SearchHRole and ask DeleteHRole to remove it, expecting ERROR2 because an operator still holds it. I put the delete before the login on purpose. If the delete wrongly went through, the login would probably lose M_QT and the second assertion would catch it too.

The login uses "7003" with the new user's id and password. The check compares the _perm_code values of _rolePerms against exactly M_QT, and with a single perm the order cannot matter. A successful VerifySuccess probably replaces ServiceChannel.SessionId. So I restore ServerFixture.SessionId in a finally block, and the tests after this one keep the admin session whether the assertion passes or not.